The skill slot code spells "visible" as "visiable". The misspelling shows up in method, field and callback names on both the server and client sides, so readers stumble and visibility code is hard to search for. Rename it to the correct spelling everywhere, with no change in behaviour.

ServerSkillController turns slot visibility on and off by calling SetVisiable on its slots. It does this in the startup loop that hides slots from index 5 up to slotList.Count, in the single-index show and hide methods, which are guarded by index < slotList.Count, and in the show-all and hide-all loops. ClientSkillController makes the same calls and also exposes an onVisiableSlot callback. That callback sits right next to onInvisibleSlot, and UISkillController already binds it to a handler called VisibleSlot, so the misspelling stands out.

A pure rename is the right fix. It leaves the loops, bounds and callback invocation order as they are. Adding a correctly spelled alias next to the old name would leave two names for one thing. The public method SetVisible on ServerSkillSlot and ClientSkillSlot has to change together with every caller. So do the private isVisible fields, the isEnable getters, and the onVisibleSlot callback with its assignment in UISkillController, or the build breaks. I should search the project for any other "Visiable" uses, such as prefabs or reflection by name, which the compiler would not catch. No new test is needed beyond a successful build and the existing visibility behaviour. At most, a test could confirm that slots from index 5 onward start hidden.